This part of GameManager is hard to read. The field holding the spawned book canvas has a misspelled, verb-like name that hides what it stores. The coin/jewel conversion helpers use throwaway locals, and the gem purchase path casts a price that probably needs no cast. I want it tidied so it reads clearly, and gameplay, currency amounts and book spawning must behave exactly as now.

Bookobj instantiates BooksCanvas and keeps only the latest copy in a private field called DestoryBook. DestoryBookFunc destroys that copy. The name is misspelled and reads like an action, not a reference to an object, so I'll rename the field to describe the held instance. Because it's private, only this class uses it. The public methods Bookobj and DestoryBookFunc keep their names, since they are probably wired to UI callbacks elsewhere. Renaming them would mean checking every hookup, and that isn't the goal here. The "only the most recent copy" behaviour stays as it is.

ConvertCoinsToJewels and ConvertJewelsToCoins store the result in a local and then return it. Returning the expression directly keeps integer division, so 10 coins still give 3 jewels. CurrencyController gets the same simplification so the two stay consistent. In the gem branch of the purchase code, characterData.price is cast to int before DebitGems. That cast is probably redundant because price already looks like an int. I need to confirm its declared type and DebitGems' parameter before dropping the cast, since a float price would stop compiling. CurrencyController's debit has the same cast to drop. Tests should pin the conversions (10→3 jewels, jewels×3 coins), a gem purchase debiting the same amount as before, and Bookobj followed by DestoryBookFunc removing the latest canvas.